The `show` command in the device script doesn't describe the main level the way a player sees it, so tests for that level can't check what they need. Meshes that sit on child parts of tagged objects, such as a branch's leaves, are reported under the part's name and "Untagged" instead of as the branch or trunk. Several parts of one object each get their own line. Particle renderers also appear as objects. Blank outline texts clutter the output. A burst that has stopped emitting but still has particles on screen is left out. Anything painted straight to the screen, like the white fade-in, is missing. I want `show` to report all of this faithfully.

Right now `show` walks the active objects and prints one line per kind of visible thing. Every GUIText that is on screen with non-zero alpha is printed, even when its text is empty. Every visible Renderer is printed under its own object's name and tag, at its own viewport position. Particle systems are printed only while `isPlaying`. Nothing painted through immediate-mode GUI calls is reported at all.

The main level exposes each of these gaps. The level prefabs put meshes on children: a branch carries a "Leaves" child with its own renderer, and the tag lives on the prefab root. A test that looks for "[Branch]" or "[Trunk]" therefore sees only untagged leaves. The HUD builds outline texts that start as "", so they add empty lines. Bursts are non-looping and destroy themselves once stopped, so between stopping and dying they can still hold particles while `isPlaying` is false. The fade-in draws a white texture with changing alpha, and a test wants to see it.

For renderers, I'll climb from the renderer's object through its parents to the first one whose tag isn't "Untagged". That object stands for the part, and I report its name, tag and position. If nothing up the chain is tagged, the part stands for itself. One tagged object can own several rendered parts, so I'll keep a HashSet of objects already printed and skip repeats. I'll also skip renderers that share their object with a ParticleSystem, because the particles line already covers those. I'd rather find the tagged ancestor than tag every child in the scene builders. Tagging children would make the Climber's tag queries and the level scripts' own lookups count each branch several times.

For painted textures, the GUI stub probably has to record each draw as a pair of texture and alpha, and `show` will print them as "drawn <name> alpha <F2>". The texture may be null, so I read its name null-safely. I need to check that the GUI stub records these draws per frame and clears them between frames. Otherwise `show` would keep listing a fade that is already over. Formatting uses the invariant culture, like the other numeric lines.

Tests should check that the level fades in with a "drawn white alpha" line and lists "object Player(Clone) [Player]", "[Branch]" and "[Trunk]". They should also check that the loading screen texture is gone once the level starts, and that the thunderstorm theme shows its rain particles. A check that no empty text lines appear would also guard the new text filter.